The host program has no way to show what the game sends to the studio's logstash tracking server. The tracking code now posts its events as JSON, but to check what one match produces I have to wire up a server by hand. I want a host command, `logstash`, that takes the same game arguments as a normal run (game, 2p or cpu with difficulty, then steps), plays the match against a local server on the configured Tracking.Logstash port, and prints every event received, one per line with its JSON body.

Today Main dispatches on the first argument: "premium", "scadute" and "moregames" go to their own handlers, and anything else starts the app with Avvia and plays. None of these paths listens for tracking traffic, so the events built by the logstash tracking, such as level_begin, level_finished and level_quit, go to the configured address and are lost if nothing is listening there. The new tests already start a stubs LocalServer on the port of AppSetting.Local.Tracking.Logstash and answer "ok" on its path. I'll do the same from the host: parse that setting as a Uri, start the server on indirizzo.Port with a route on AbsolutePath, and dispose it with using.

Rather than duplicate the game-argument parsing, I'll call Main again with the remaining arguments, so the command plays exactly as a normal run would. The dispatch needs at least two arguments, like the premium and scadute branches. Events go out one at a time through the Sender coroutine, so the last one can arrive after the match ends. I'll run frames with Frames.RunUntil until some received body contains "action":"level_finished" or "action":"level_quit", with a 5 s cap so an unfinished match still prints. Ricevute is probably filled from the server's own thread, so both the wait condition and the final print read it under lock.

Printing each request as "Logstash " plus path and body keeps the output readable and easy to compare. The exit code is 0. The tests already pin down the event fields. Still worth checking by hand: a cpu match lists level_begin and then level_finished, and leaving a game lists level_quit.